When changing a scorecard's marker fails partway, the scorecard is left with a half-updated marker: the new id or names stick even though the change errored. A failed marker change should leave the marker exactly as it was before, so scorecard data stays consistent.

Right now, when `ScoreCard.Marker` is set, the code grabs `currentMarker` as a reference to the existing Marker and then overwrites that same object's `Id`, `FirstName`, `LastName` and related fields in place. On an exception, the catch block assigns `currentMarker` back to `ScoreCard.Marker`. But `currentMarker` is the very instance that was just mutated, so the "restore" puts the modified object back and the old identity is lost. The existing comment already admits this. The fix is to copy the previous `Id`, `FirstName`, `LastName` and `FullName` values into locals before the try block, then write them back onto `currentMarker` at the start of the catch, before it is reassigned.

I could clone the marker instead, but I don't know if Marker supports copying or carries other state. Snapshotting the four fields I overwrite is enough and keeps the in-place editing approach. If other properties are assigned in the try block, they would still need the same treatment, so I should check the rest of it. I'll also rewrite the comment to match. A test should force a failure after the id and names are assigned and check that all four values match their originals.